Pending message handling loses or corrupts messages. WhatsApp template parameters that contain quotes, commas, colons, braces or the words "type" or "text" come out broken, both in the request sent and in the sent-record file. Entries in the pending WhatsApp file are never found when their status is updated. One bad file in the pending SMS or Telegram folders stops every file after it from being read. Parameters should reach WhatsApp and the sent records exactly as written, status updates should find their entries, and each pending file should be read on its own.

Start with WhatsApp parameters. For a text template, each child of the parameter node becomes an object with "type" and "text". The text value is placed between literal quote marks with no escaping. A value that contains a double quote or a backslash therefore produces invalid JSON, or JSON with a different meaning. The fix is to build that value with Newtonsoft's JsonConvert.ToString, which adds the quotes and escapes the content. The rest of the hand-built string can stay as it is, because only the user text varies.

The same parameter string is later written back into a PARAMETER element. The current code turns the JSON back into plain values in a crude way. It deletes every quote, brace, bracket and colon, and every occurrence of "type" and "text", anywhere in the string. It then trims and splits on commas. A parameter such as "Ann, \"the text\": type" is cut into fragments and loses words. Now that the string is real JSON, I can parse it with JArray.Parse and take each element's "text" field. Elements without a "text" field come back as null, and the existing IsNullOrEmpty filter still drops them, along with empty values as before. This uses LINQ's Select on the JArray, which probably needs only the using directive that already supports Where.

The status update for WhatsApp searches with the XPath //PendingMail//WHATSAPPMSG. Pending WhatsApp files have PendingWhatsApp as their root, so the query matches nothing and no SMSID comparison ever runs. It looks like a copy from the mail path. The fix is to change the ancestor to PendingWhatsApp.

The readers for pending SMS and Telegram loop over the folder's files. They load each one and call SelectSingleNode(...).InnerText for every expected child. If a file is incomplete, that call throws a NullReferenceException, and a malformed file makes Load throw. Either way the exception leaves the loop, and no later file is read in that cycle. I want a try/catch around each file's body that logs the file name and the exception, then moves on to the next file. The code inside keeps its logic, including the move of _Raw_ files into the backup folder and its inner catch with continue. Two edge cases follow. Entries added to lstPendingMail before the failure in a file stay in the list. And a _Raw_ file that throws during parsing is not moved, so it will be tried again next cycle. I accept both rather than add rollback now.

Elsewhere, the block that moves PendingMailRaw files into the PendingMail folder moves out of the nested loop, so it runs once per pass rather than only inside that inner branch. That code still needs a check to confirm the move happens exactly once.

Tests should pin down several things. A WhatsApp parameter holding a comma, quotes, a colon and the word "type" must reach the request exactly as written. The sent file must contain the expected TEMPLATE and TYPE lines. SMS and Telegram messages with an escaped ampersand in the XML must arrive as a literal "&". A pending folder holding an incomplete file must still have the files after it read and sent.